When a rocket shot costs more ammo than the weapon has left, the ammo count goes negative. The explosion also spawns with an all-zero rotation, which is not a valid orientation. Ammo should stop at zero, and explosions should spawn upright with a normal rotation.

Right now RocketGun's fire path subtracts bulletsConsumedPerShot straight from weaponAmmo once the early-return guard passes. If the remaining ammo is less than the cost, the count drops below zero, and whatever reads the count (reloading, UI) then works with a negative value. I want the shot to still fire and the clip to end at exactly zero, so I clamp the result with Mathf.Max(0, …). Refusing to fire on a partial clip would change how the weapon plays. RangedWeapon and ThrowingWeapon have the same subtraction, so I clamp there too to keep every weapon behaving the same way.

The explosion is instantiated with new Quaternion(0, 0, 0, 0). That is not a unit quaternion, so the spawned object's orientation is ill-defined. Quaternion.identity is what was meant. The same zero quaternion is used for blood and sparks in RangedWeapon, for the thrown item, for Fire copies and for the MolotovBottle fire, so all of those get identity as well. The explosion is still destroyed after 2 seconds, and nothing spawns when the raycast misses.

A test should check two things. First, a shot costing more than the remaining ammo leaves the count at 0. Second, a spawned object's rotation equals Quaternion.identity.